In PointIcon, the local that holds the collect bar's screen position is named `v`, which says nothing about what it holds. The same goes for other one-letter or vague locals across the project. These should get descriptive names so the camera-space conversions are easier to follow, with behaviour left unchanged.

In PointIcon, the code finds the object tagged "UICamera" and projects `collectUI.position` through that camera's WorldToScreenPoint. It stores the result in a Vector2 named `v`, then passes it to Camera.main.ScreenToWorldPoint to get `collectPostion`. The comment already explains the path from UI camera to screen space to main-camera world space. The name `v` hides the middle step, though, so I rename it `screenPoint` to state that it holds screen coordinates. I leave the field `collectPostion` misspelled. Renaming a field could reach other code or serialized data, so it needs its own check.

The same clean-up applies to other files: `o` becomes `parentOrder`, `temp` becomes `itemObj`, `num` becomes `index`, `number` becomes `sonNum`, and the loop variable `var` becomes `child`. Each of these is only a rename within its own scope, so nothing else needs to change. No test is needed beyond confirming the build compiles and the icon still lands where it did before.